When the accessory/vehicle list is opened through Setup with only a page id, it still remembers whichever employee was selected earlier, so Equip and UnEquip change that old employee's gear by mistake. Opened this way, the list should leave every employee's equipment untouched.

Right now Setup(int _pageId) sets pageId, calls accVehController.Setup and Opening, but never touches casheEmplyee. The doc comment even says so: the field keeps whatever earlier value it had. Equip and UnEquip both fetch the profile and look up casheEmplyee.getEmployeeID() in getUserEmployeeMap(), then edit that stored entry. So if the list was previously opened for some employee and is later opened without one, equipping an item silently writes to the old employee's profile entry.

I'll clear casheEmplyee at the top of Setup(int) and make both Equip and UnEquip return early when it's null. Without those guards, a null field would just turn the stale-write into a null reference on getEmployeeID(), so both pieces are needed. The overload that does take an employee probably still sets the field and should behave as before, though I'll check it. A test should open the list for an employee, then call Setup(1), call Equip and UnEquip, and confirm that no UserEmployee in the profile changed and nothing throws.